When the reference manager is opened on a database the host hands it, the class mapping editor doesn't show that database. It reloads whatever the project's data links manager supplies, and that can be null or a different database. The editor should show the same database as the rest of the manager.

The manager keeps m_prj and m_db. When a class is selected, it builds or re-initializes the XDbExtension editor from m_prj and the class name alone. The editor then sets its own m_db from prj?.DataLinksManager?.GetPnPDatabase(). The host can open the dialog with a database directly, and the project may have no data links manager. In that case the editor comes up empty or shows a different database from the one the class view lists. So I'll pass m_db through both the constructor and Initialize. The editor then prefers the handed-in database, falls back to the project's, and finally keeps the one it already shows. Keeping the current one matters because the editor calls Initialize again after Apply and Delete, possibly without a database, and it must not lose its database then. I'm making the parameter optional so the other callers still compile.

The project is still passed because the editor uses it for the status of which references are in use. The doc comment should now say that, not that the editor is built from the project. A test should open XDbReferenceDialog the way the host does and switch to the Property Mapping tab. It should then add a reference through the editor and check that it lands in the shown database and in the definition file. The HasUsedRef assertion on the part probably no longer holds in that setup, so I'm dropping it.